Users.config stores each password as a bare SHA1 hex digest, so two users with the same password end up with identical entries. New and changed passwords, including the first user the installer writes, should be stored salted and stretched. Existing entries must still let their owners sign on.

Today the logon page hashes the typed password with FormsAuthentication's sha1 and compares it to UserPassword, and the add and edit pages store that same digest. I plan to store "salt:hash" in Base64, with a random 16-byte salt and Rfc2898DeriveBytes at 10000 iterations producing 20 bytes. Matching splits on the colon. A value with no colon falls back to the old SHA1 comparison, so accounts stored before this change still sign on. The logon, add-user and edit-user pages all switch to the shared helper. The installer that writes the first user probably needs the same switch, and that still needs a look.

The install test currently pins an exact hex digest for "pass1". A random salt makes any fixed expected value impossible, so the test should pull the salt and hash out of the written entry, re-derive the hash from "pass1" with that salt and the same iteration count and length, and check they agree. That pins the format and the parameters without depending on randomness. The user tests should assert that stored values no longer equal the plain SHA1 form.